Deleting a scheduled alert through DeleteScheduledAlertCommand does not work once the command is serialized: the alert id is dropped and arrives as 0, and Validate still accepts it. The id should travel with the command, and a zero id should fail validation.

Today ScheduledAlertId carries no DataMember attribute, so any serialization of DeleteScheduledAlertCommand leaves it out. The value set in the constructor is lost, and a deserialized command probably ends up with the default 0. Validate then returns true, because it only checks ScheduledAlertId >= 0, and a delete for a non-existent id 0 goes through. The doc comment says the property is not serialized on purpose, but that is what breaks the command.

I'll mark the property with [DataMember] and tighten Validate to ScheduledAlertId > 0, so a missing id is rejected. Negative ids stay rejected. I'm not adding an error message to Errors here, so Validate still returns only a bool, and the comments should say that. The class attributes and namespace still need a look to confirm DataContract serialization is really in use. Tests should check that the id survives a serialize and deserialize round trip, that Validate returns false for 0 and negative ids, and that it returns true for positive ones.